A board stage needs to end on its own terms. When the stage's goal is reached, the stage should be won, and when the moves run out, it should be lost. The goal depends on the mode: the target score in score stages, the boss's life emptied in boss stages, and the goal percent at 100 in the others. Winning a board stage currently shows the battle's victory window with a minimum reward. Instead, it should count as a real clear: the next stage unlocks, the stars earned are saved, the board closes and the stage-pass panel appears. After buying extra moves to play on, the moves counter on screen should also show the new count.

Today `GameView` keeps the stage score and has `StageVictory`, which pauses the engine and opens the battle's stage victory window. It passes the banner's stars, the killed-enemy count, `ExpManager.LEVEL_REWARD_MIN` as the reward, the stage exp, and the stage and sub-stage. Nothing in this class checks the goal or the remaining moves. `StageVictory` also records no progress: it neither unlocks the next stage nor saves the stars. So a board win looks like a battle win but leaves the map unchanged.

I want the game view to judge the stage itself. The simplest hook is `Update`. `GameLosePending` drops the call while cubes are moving, so a single check after a move could be lost, but asking every frame keeps retrying until the board settles. An event fired when a move ends is the other option the code suggests, but it would still need retrying for the same reason, so polling is the plainer fit. The check is skipped when the game is not in play (`GameTimePlaying`), when it is paused, or when the out-of-moves window is up, because that window waits for the player to decide. The goal is tested before the moves, so a last move that reaches the goal wins rather than loses. I still need to confirm that `GameVictoryPending` and `GameLosePending` tolerate being called on several frames in a row until play stops.

For the goal test, the mode matters. `StageManager.STAGE_MODE_SCORE` compares `_score` against `TargetScore`. `STAGE_MODE_BOSS` looks at `GetBossLifePercent() <= 0`. Every other mode treats `_score` as the goal percent and wins at 100 or more.

`StageVictory` becomes a real clear. It sets `StageManager.HighestStage` to the user's `RealStage`, unlocks `RealStage + 1`, and stores the banner's stars, the last two under the user's `StageMode`. It then calls `GameDestroy` and tweens the `StagePassPanel` in, after calling `PanelPreload`, with `PanelLoaded` as the tween's completion callback. The victory sound stays. The panel has to leave with the game view, so `OnDisable` moves it back off screen to (1136, -1136). Elsewhere, the Play On button adds 5 moves but the banner never redraws them, so it needs a call to `UpdateMoves` right after the moves change.

Tests should pin down several things. A score stage wins exactly when the score reaches the target, and a boss stage wins when the boss's life hits zero. Other stages win at 100 percent. A stage with zero moves and the goal unmet loses, while one whose last move meets the goal wins. Nothing fires while paused or while the out-of-moves window is shown. After playing on, the banner shows the added moves and the loss check does not fire again at once. After a win, the next stage is unlocked with the stars stored, the stage-pass panel is in view, and disabling the game view sends the panel off screen.